The COM interop interface declarations for the DataFit components set their type-library flags as bare numbers, such as `TypeLibType((short)4304)` and `TypeLibType((short)4240)`. Elsewhere in the same files the values appear as hex or as unsigned integers, and `TypeLibFunc` uses `64`. A reader cannot tell which COM flags these numbers mean without doing the bit arithmetic by hand. The magic numbers should be replaced with the named flag combinations they stand for. The flag values seen by COM interop must not change, so runtime behaviour stays exactly as it is today.

In this file, `_NonlinearRegression`, `_MultipleNonlinearRegression`, `_RegressionParameter` and `_RegressionParameters` carry `TypeLibType((short)4304)`. The two event-style dispinterfaces, `__NonlinearRegression` and `__MultipleNonlinearRegression`, carry `TypeLibType((short)4240)`. Those two dispinterfaces already spell out their interface kind with `InterfaceType(ComInterfaceType.InterfaceIsIDispatch)`, so the file mixes named and numeric forms. Related files use the same values as `0x10d0`, `0x1090` and `4304`, and `TypeLibFunc` is written as `64`. Nothing is wrong at runtime. The issue is that the meaning is hidden.

I decode the numbers against `TypeLibTypeFlags`, whose members are single bits:
- `FHidden` is 16 (0x10).
- `FDual` is 64 (0x40).
- `FNonExtensible` is 128 (0x80).
- `FDispatchable` is 4096 (0x1000).

Their sum is 4304, or 0x10D0, so 4304 means dispatchable, non-extensible, dual and hidden. Dropping `FDual` leaves 4240, or 0x1090, which fits the pure dispinterfaces that are already marked `InterfaceIsIDispatch`. On the function side, `TypeLibFuncFlags.FHidden` is 64, which matches the `TypeLibFunc` on the `DispId(-4)` enumerators.

I will use the enum-typed constructor overloads that `TypeLibTypeAttribute` and `TypeLibFuncAttribute` already provide, OR-ing the named members together. I could instead add local named constants for 4304 and 4240, or keep the numbers with a comment beside each. Either option still leaves the literal number in the attribute and duplicates knowledge the framework enum already carries. I will also keep the `short` overloads out of the picture entirely rather than casting the enum back to `short`. The `Value` property on either attribute returns the same flags, so the choice of overload does not change what interop sees.

The main edge case is getting the decomposition exactly right. A wrong bit would quietly change how these interfaces are described, so I am checking each sum against the exact literal it replaces. The `_`-prefixed dual interfaces and the `__`-prefixed dispinterfaces must keep their different values, 4304 and 4240 respectively. The GUIDs, `DispId`s, `MethodImpl` options and member signatures stay exactly as they are. The same rewrite belongs in the other DataFit interop files that use the hex and unsigned forms, including the `InterfaceType((short)2)` there. It also belongs on the `TypeLibFunc((short)64)` on the class-level `GetEnumerator`. I should still search the project for any remaining numeric `TypeLibType`, `TypeLibFunc` or `InterfaceType` arguments so the naming is consistent everywhere.

A test should pin down that nothing observable moved. Using reflection, it would read `TypeLibTypeAttribute.Value` from each touched interface and assert that it equals 4304 for the dual interfaces and 4240 for the dispinterfaces. It would also check that the `GetEnumerator` members report `TypeLibFuncFlags.FHidden`, and that the `InterfaceTypeAttribute` still resolves to `InterfaceIsIDispatch` where it is present. That locks in the current numeric behaviour while the source gains readable names.